Each test area builds its configuration database by hand. It creates a temporary folder, opens the program's schema in it, inserts adapters and measurements, and deletes everything on dispose. This is duplicated across the islanding and source-location data classes, and probably across the mail, SCADA and EMS test data too. The copies have also drifted: some add an adapter to a table the caller chooses, while others assume a single table. I want one consistent way to set up and tear down these databases, with every test naming the adapter table it writes to, so new test areas don't copy the plumbing again.

Right now `PmuData` and `LineData` each hold their own `Folder` with a prefix, a `ConnectionString` pointing at `config.db` inside it, and an `AddAdapter(table, name, typeName, connectionString)` that inserts an enabled row. Each also has a `Dispose` that clears the Sqlite pools before deleting the folder, and a private `AddMeasurement` helper. The mail run calls `Data.AddAdapter(name, typeName, settings)` without a table, and so do the SCADA and EMS runs. Their data class probably fixes the table internally, which is the drift I want gone.

I'll pull the shared part into an abstract base class. Its constructor takes the folder prefix ("islanding", "defcomputation", and whatever the other areas use), creates the folder, and opens the schema. It also owns `AddAdapter` with the table argument, `Dispose`, and a protected `AddMeasurement`. I could instead keep the three-argument overload and hard-code `CustomActionAdapter` in the base, which is less churn at call sites. But the islanding tests already pick their table, and one signature that always names the table reads more honestly. So every call in this file, and in the SCADA and EMS runs, passes "CustomActionAdapter" explicitly. That includes the standalone SCADA test that builds its own data.

Ordering matters. `Folder` must be assigned before `OpenDatabase` reads `ConnectionString`, and the base constructor has to finish before a derived constructor opens its own connection to insert devices and measurements. Running the base constructor first handles both. `Dispose` must still clear the pools before the delete, or the open database file can block removal. Derived classes then lose their own `Dispose` and helpers. The other data classes behind the mail, SCADA and EMS runs still need a look to move them onto the base the same way.

No behaviour should change. The mail run still expects exactly three "Email was sent successfully." messages, the DOWN adapter giving up after 3 attempts, and the ORPHAN message about missing computation details. The SCADA and EMS runs should pass on their existing conditions as well. If they still pass, the adapters landed in the right table.